The GetTitle helper hand-rolls its own conversion of code names into readable titles, splitting words at underscores and at lower-to-upper case changes. That logic should come from the shared utility instead, so titles read the same everywhere and the file carries less code.

Today GetTitle walks the name with a StringBuilder. Each underscore becomes a space. It also puts a space before an uppercase letter when the previous character is lowercase, so "CustomerName" becomes "Customer Name". Anything else is copied as is. This kind of conversion is general, and other screens probably need it too. Keeping a private copy lets the spelling of titles drift between places.

I'll have GetTitle return Util.CodeToHumanReadable(name). Once the loop is gone, the System.Text using has nothing left to serve, so it goes as well. I'm keeping GetTitle as a thin wrapper so its callers don't change. Before relying on it, I still need to check what CodeToHumanReadable actually does with underscores, runs of capitals like "ID", digits and a leading capital. It may not match the old rules exactly. A test should run a few names through it: underscores, camel case, an acronym, and an empty string. It should then pin the titles that this module shows.